GetUnUploadDodgingList builds its date range from the machine's current culture, so the dates written into the query vary by regional setting. On some locales the database misreads them or rejects the query, and unuploaded toll-dodging records are missed. The range filter should behave the same on every machine, whatever the culture, and keep millisecond precision.

Right now GetUnUploadDodgingList puts inTimeStart and inTimeEnd straight into string.Format with no format provider. Each DateTime becomes the current culture's default text, which may be day-first, month-first, use local separators, or carry AM/PM markers, and never includes milliseconds. The SQL engine then parses that literal by its own rules, so on one machine a date can silently read as another day, and on another the query fails. I want the literals to be culture-independent, so I pass CultureInfo.InvariantCulture to string.Format and give each placeholder an explicit yyyy-MM-ddTHH:mm:ss.fff pattern. The ISO form with the "T" separator is probably read the same way by the server whatever its language or date-format settings. It also keeps milliseconds, so the inclusive "between" bounds no longer get cut to whole seconds.

The rest of the query stays as it is: the isnull(UploadStatus,0) = 0 filter, PayStatus = 0, and both ends still included. I'll fix the comment so it no longer describes current-culture formatting. Other queries in this class that format dates the same way probably need a look too. A test should run under a day-first culture such as de-DE and check that the generated SQL contains the ISO literals with milliseconds.